Several scripts spell out common colors and the zero vector as raw literals, such as new Color(1f, 0f, 0f, 1f) for red and new Vector2(0,0) for a halted body. That makes the intent harder to read at a glance. The wanted result is code that reads clearly, with the on-screen behavior left exactly as it is.

In SlidingBorderLeftController, when a missed parcel stops the camera, the colliding body's velocity is set to a freshly built Vector2 (0,0). In flashRed, the fallback color is rebuilt as opaque white, and the sprite is tinted opaque red for .5 seconds before the saved color comes back. Unity's Vector2.zero, Color.white and Color.red hold exactly those component values. Swapping the literals for these named constants keeps the behavior the same and states the intent directly. I prefer this to adding our own color constants, because the engine's names are already well known.

The same cleanup applies to PlayerController's FlashRed and to the black default in GameController's color switch. There the leftover "Black" comment becomes redundant and can go. The custom yellow stays a literal, since no built-in matches it. Other scripts probably hold similar literals and are worth a look. A test would only need to confirm that the tint is still red, the restore color is unchanged, and the velocity is still zeroed.